Member load reports go wrong in two places. The self-weight-only display can trigger when it should not, because the check for "a load other than the self-weight" compares object references. Unbalanced snow loads are also grouped as matching when their start matches one entry and their end matches a different entry. Self-weight should be recognized by identity, and snow loads should match only when both start and end agree.

Right now `onlyDisplaySelfWeight` requires `memberLoads.Any(l => l != selfWeight)`. That is a reference comparison. If the self-weight entry in `memberLoads` is a different instance from `selfWeight`, every load counts as "other", and the condition becomes true even when only self-weight is present. The loads carry a `load.loadID`, and self-weight probably has ID 0. So I will test for `l.load.loadID != 0`, which depends on the load's identity and not on object identity. I still need to confirm that 0 is reserved for self-weight and that `l.load` is never null in this list.

In the unbalanced snow branch, the outer test `dictSnowUnbalanced.Any(item => load.start == item.Value.Item1)` passes whenever any entry shares the start. The nested check on `Item2` can then be satisfied by a different entry. I will require start and end on the same entry in the outer test. The inner check stays as it is; it becomes redundant but is harmless. Tests should cover a member whose loads are self-weight alone, with separate instances, and two snow loads that share a start but have different ends, so they must not merge.